The recent-files tests on the start page and in the recent-files box check the "invalid recent file" error by reading ServiceManager.Services.Errors, a record kept behind the scenes. They never see the message box a user would see or have to close. When a listed project no longer exists on disk and the user clicks it, these tests should confirm the error box actually appears with the expected text and can be dismissed with OK. A click on the empty-list placeholder should show no error at all. The tests should judge behaviour by what a user sees, not by an internal list.

Right now, after deleting a listed file and clicking its entry, the tests compare ServiceManager.Services.Errors.Single() with the formatted SR.InvalidRecentFile text. For the placeholder they assert that this list still holds exactly one entry, the error left over from the earlier click. That is weak in two ways. It never proves a dialog reached the user. And the placeholder check only proves "nothing more was added" by counting against state from an earlier step, so it is tied to the order of the steps.

The shared test helpers now have Answer, which handles the modal windows that open, in turn, on a timer, and ReadError, which takes a message box's text from msgbox_text and presses its AcceptButton. Those are already used elsewhere for error boxes. I'll add a small ErrorsOfClick(list, index, x) helper. It turns on ServiceManager.ShowMessageBoxes, wraps ClickName in using Answer(ReadError(errors)), and returns the collected messages. Each assertion then covers only its own click: Single() with the expected text for the missing project, and Assert.Empty for the placeholder.

I won't assert on the Errors list alongside this, since that would bring back the coupling I'm removing. The start page test and the recent-files box test both get the same treatment. The box test clicks at x 60 rather than 5, and the helper passes x through, so that difference is kept. It needs System.Collections.Generic for List<string>.

One thing to watch is timing. The answering timer has to handle the box while ClickName runs. The box is probably modal and pumps messages, so the timer should fire inside it. If no box appears, the step never runs and the list stays empty, which is exactly what the placeholder case expects. The timer is disposed when the using block ends, so it can't answer windows in later steps.